The soldier-girl defense addition and the hell fire object spawn effects with bare numeric indices (12 and 0) passed to CallEffect.Call. Nobody can tell which effect each number means, and the calls break silently if the effect list is reordered. The calls should name the effect they want.

In AdditionSoldierGirlDefense, one branch places the soldier at posSpawn, sets posStand and plays effect 12 slightly in front of it (z offset −0.1) before counting life. The else branch plays effect 0 at the current position and deactivates the object. HellFireObj also plays effect 0 when iTowerLand is null or CanHellFire() is false. The raw indices are the whole problem. Whatever the pool order is, it is encoded only in these numbers.

I'll cast named enum members to int and leave the Call(int) signature alone, so every other caller keeps working. Index 0 becomes CallEffect.TypeEffect.throwShit in both files. The defense effect becomes EnumEffect.EnumEffect.defenseEffect. That name is unclear, and I still need to check that this type's value is really 12, since it lives outside CallEffect. A quick play test should confirm the same visuals appear for both the spawn and the dismiss paths.